The data-access helper that the report classes use to write rows into pdf_lists is called "insertdate", which reads as "insert a date" rather than "insert data". Every report's PDF-list insert calls it, so the misleading name spreads across the codebase and trips up anyone reading or searching for it. The helper should carry a name that says what it does, with behaviour unchanged.

In this report, the statement that records the 艾森克人格问卷-幼年结果报告单 PDF is built by string concatenation and handed to DataAccess.insertdate. The statement goes into [pdf_lists] with the patient number and name, the logged-in user's id and full name, the short-date form of cellTestDate, the url, jiuzhenkahao and ks_num, and the text values pass through EscapeSqlText. Other reports do the same kind of insert through their own receivers (cobras, csharp, ss, hs, ixteZa and others) with a SqlText helper. The method's job is a generic insert, so "insertdate" is just a misspelling of "insertdata". I am renaming it to insertdata on the data-access side and updating every caller.

I could leave an old-name wrapper marked obsolete for a while. A straight rename is better here because the compiler will then flag any caller I miss. More files than these call it, and each one needs checking until the build is clean. The declaration itself probably also needs the rename, and that still needs a look.

Nothing else in the call changes. The SQL text, the escaping, and the date formatting stay exactly as they are.

A test should pin down two things. First, the project builds with no remaining reference to the old name. Second, generating this report still inserts one pdf_lists row with the same column values as before, including a name that contains a quote.